In the squad match, a squad dragged over a lane and then back onto the cancel strip still gets placed on release, even though it sits on no lane. Releasing off the lanes should destroy the squad, as any invalid drop does. The squad match should also count each type's living units for both players, from placement until they are removed, so those counts are right.

On release, `interfacee` decides only on `canPlace` (or `canPlace2` for the second player). If that is still true when the finger or mouse comes up, every child gets `activate` and the cooldown resets, whatever the current `lane` is. So a squad dragged back to the cancel strip is placed with `lane` at -1. I require `lane != -1` as well as `canPlace` at the moment of release. I keep this check at the drop rather than changing how `canPlace` is computed, since `canPlace` probably feeds other drag feedback. The same condition has to go into all four release paths: mouse and touch, for both players. The touch paths count both Ended and Canceled as a release.

The living counts never move because `general` reports `live` and `defunt` only to `interface2`. I add matching calls to `interfacee` in the activation path and in all three removal paths. The removal calls keep the `statics.mode != 3` guard that the `interface2` calls use. The tests should pin two things. First, a squad dropped back over the cancel strip leaves no pirate clone alive and all `living` counts at zero. Second, a squad placed by player 2 brings `living2` to three for type 0, and once every unit tagged "1" is gone the count returns to zero, with no errors in either test.